The employee list tests only cover single behaviours. Nothing checks that a role filter and a search work together, that a blank search drops back to the filtered list, or that leaving through the side menu and coming back gives a fresh, unfiltered list. Nothing pins what the user sees when a colleague's picture cannot be fetched or when a pull-to-refresh fails. Two end-to-end tests should cover these paths. Then a regression there, such as a stale filter, an empty list after a failed refresh or a stuck spinner, fails the build.

The test class has a helper, OpenEmployeeList. It starts from a fresh AppRun, enters the server address, logs in and waits for the My Schedule screen. It then finds the MasterPageViewModel among the shown pages and taps the option whose ClassId is "MenuItem_EmployeeList". Last, it waits up to ten seconds for EmployeeItems to have entries and settles. All of that is one block. So a test that wants to navigate through the side menu a second time, to My Schedule and back, has no way to reuse the menu tap or the "wait for the list to load" part.

I split two pieces out of the helper. The menu lookup becomes OpenMenuItem, which takes a classId that defaults to the employee list entry. The wait-and-settle part becomes ReadList. OpenEmployeeList now calls the two in sequence, so existing tests keep their behaviour. I could copy the menu lookup into the new test, but the same First/Single expression in two places drifts easily. A parameter with a default keeps the old call sites unchanged. While moving the wait, I shorten System.TimeSpan to TimeSpan. The file already uses Console unqualified, so System is probably already imported. I want to confirm that.

The first new test opens the list, taps the filter, checks "Barista" and saves. It expects exactly "Anna Berg" and "Maria Holm", using the existing Names helper. It then sets SearchText to "aN" through run.Do. That should narrow the list to Anna, which shows the search is case-insensitive and applies on top of the filter rather than replacing it. Setting SearchText to whitespace only should restore both baristas, so a blank search is treated as no search. Then I go to My Schedule through the menu and come back. I assert that the EmployeeListViewModel on screen is a different instance from the old one. After ReadList, FilteredEmployeeItems should have 4 entries and FilterCounter should be 0, and the main queue should have recorded no errors. This pins the rule that the side menu item gives a clean list, not the previous filter state.

The second test covers two failure paths. First, it removes employee 1003 from the fake server's state after the list has loaded, then opens Maria Holm's details. The picture request should fail quietly. The page should show the "user" file image at full opacity, AvatarImage should stay null, and the dialog count should not change. I take the page reference right after the details screen appears and poll with Images(page), because the picture load is asynchronous. I have to check that Images exists as a helper alongside Names.

Second, after going back, the test disposes the server and taps RefreshCommand. It waits for a new dialog and asserts the message "Something went wrong. Please try again later." It also checks that the four names are still listed in their original order and that IsRefreshing is false. The cases that matter are a refresh failure that clears the list, or one that leaves the spinner running. Both would be easy regressions in error handling.

Disposing the server inside the test has to be safe when `using var run` disposes it again. I should verify that AppRun tolerates a double dispose. Beyond the helper refactor no production code has to change. If either test fails, that shows a real behavioural gap rather than a test problem.